In the C# binding for the Cybetor audience SDK, `BaseEvent` cannot be fully configured from .NET. The Java class has `addExtraParameter(String, String)`, `removeExtraParameter(String)` and `setEventType(BaseEvent.EventType)`, but the binding exposes none of them as callable managed members. So a Xamarin app cannot attach or drop custom key/value parameters on an event, and cannot choose its event type, before sending it. Please expose these three calls on `BaseEvent` as `AddExtraParameter`, `RemoveExtraParameter` and `SetEventType`. They should behave exactly like the Java methods and be overridable, the same as the other members of the class.

In `BaseEvent` the JNI plumbing for these three Java methods is already in place. Each has its static method-ID field: `id_addExtraParameter_Ljava_lang_String_Ljava_lang_String_`, `id_removeExtraParameter_Ljava_lang_String_` and `id_setEventType_Lcom_cybetor_sdk_audience_BaseEvent_EventType_`. Each also has the `#pragma warning` block for the connector delegate just above it. What is missing is the public managed method that uses those fields. Right now the IDs are declared and never assigned, and nothing in C# can reach the Java methods. The same gap shows up elsewhere in the binding. `MraidController` lacks `Expand`, `Open` and `SetIsAdVisible`, and several stream properties such as `CurrentDomain`, `PremiereDate`, `Series` and `Typology` have getters but no setters. So this is one fix applied in many places, and these three methods are the part that belongs to this class.

I will write each method the way the surrounding members are written, not with a simpler direct call. Each one carries a `Register` attribute with the Java name, the JNI signature and the `Get…Handler` connector name, so the Java side can dispatch into managed overrides. The method is `public virtual`, and it fills the cached method ID on first use through `JNIEnv.GetMethodID (class_ref, …)`. It branches on `GetType () == ThresholdType`. If the types match it uses `CallVoidMethod` with the cached ID. Otherwise it uses `CallNonvirtualVoidMethod` against `ThresholdClass` with a freshly looked-up ID, so that a managed subclass calling into the base does not loop back into its own override. Always calling `CallVoidMethod` would break that case. Leaving out the threshold check would make these methods behave differently from the rest of the binding.

For the string arguments, I convert each with `JNIEnv.NewString` before the call and release it with `JNIEnv.DeleteLocalRef` in a `finally`. That way the local references are freed even if the Java call throws. `AddExtraParameter` needs two such references and must free both. `SetEventType` passes the `BaseEvent.EventType` wrapper straight to `new JValue (p0)`, so it makes no local reference and has an empty `finally`. The JNI signature has to use the nested-class form `Lcom/cybetor/sdk/audience/BaseEvent$EventType;`, not a dotted name, or the method lookup will fail at runtime.

On edge cases: a null `string` passed to `NewString` probably gives a zero handle, which Java receives as null. Whether the SDK accepts a null key or value is up to the Java code, and I won't add managed checks it doesn't have. The parameter names `p0` and `p1` are kept as they stand; renaming them would mean editing metadata, which is outside this fix.

The connector methods named in each `Register` attribute need a look to confirm they exist with exactly those names. They are `GetAddExtraParameter_Ljava_lang_String_Ljava_lang_String_Handler`, `GetRemoveExtraParameter_Ljava_lang_String_Handler` and `GetSetEventType_Lcom_cybetor_sdk_audience_BaseEvent_EventType_Handler`. The delegate fields above each method suggest they do, but I will check rather than assume. Since `BaseEvent` subclasses may already define members with these names, any class that does would also need a look so the new virtuals don't end up hidden by accident.

A test should create a `BaseEvent` instance and do three things. Add an extra parameter and check that the Java side sees it. Remove it and check that it is gone. Set the event type and check it through a getter or through the payload that is sent. A second test should use a managed subclass that overrides `AddExtraParameter` and calls `base`. It should confirm the Java method runs once, with no recursion, which exercises the non-virtual branch.